The beam reinforcement namespaces carry meaningless names. BeamReinforcement2 and BeamReinforcement3 say nothing about their contents, and the zone and bar conversion helpers sit under an unclear identifier. They should be renamed after what each does: 2D drawing, 3D model building, RCAD conversion. Maintainers could then find the right code without guessing. Behaviour must not change.

BeamReinforcementDrawer lives in BeamReinforcement2 and produces the 2D drawing view. BeamReinforcementBuilder lives in BeamReinforcement3 and builds the 3D model. Both call static helpers through reXfN1ZrPSuvUJe1Jx.REXAbsBeamReinforcement: BuildDistrZonesFromGroups, BuildDistrZones, ToRcadBars and CreateBarNorm. I'm renaming the drawer's namespace to BeamDrawing, the builder's to BeamModel3d and the helper container to RcadConversion. This is a pure rename. Call signatures and arguments stay as they are, so in the drawer the stirrup zone call keeps passing zoneGroups, rcad, startX, unit and outUnit.

Every fully qualified reference has to follow. The builder calls IsFlagSet and BuildFlangedOutline on the drawer, RebarDrawer derives from the builder, and the RebarBeam entry point constructs both views and calls ToRcadBars and CreateBarNorm. I also need to grep for string-based lookups such as reflection or serialized type names, because a plain rebuild won't catch those. There is nothing new to test. Compiling cleanly, plus an existing 2D drawing and 3D build run that gives the same output, is enough to confirm it.